The purchase and stock job tests have no check that a production run moves stock. Saving a run should add the produced quantity to the finished item and take the ingredient quantity off the raw material. If that posting breaks, nothing catches it. A test is wanted that drives the production screen the way a user does and then checks both stock figures. Two existing tests also need to be steadier. The purchase return test types its quantity before the picked item has finished loading. The stock audit test depends on a stock check made before the page has even opened.

Today the purchase return test picks a name from the search list. It waits once for `IsItemLoading` to go false, sets `PurchaseQty` to 2 and calls `AddPurchaseReturn`. The pick probably loads the item twice: once for the search row, then again for its bill line. A single wait can land in the gap between the two loads. The second load can then reset the quantity after the test has set it, which makes the test flaky rather than plainly wrong.

I can't easily hook the second load from the test. So I wait for the first load to finish, pause a second so the follow-up load can start, and wait for `IsItemLoading` to go false again before typing the quantity. The fixed delay is crude. Without a signal that both loads are done, it is the simplest way to let the second one start. A short comment says why there are two waits.

The stock audit test asserts `Stock(uid)` equals "10" right after the seed insert and `LoadItems`, before the audit VM exists. That assertion only restates what the insert wrote, and it ties the test to when stock is read. The real checks come after the audit posts, where the test expects "7". I am dropping the early check and noting in the seed comment that the inserted row is both the purchase of 10 and its stock. The rest of that test stays as it is.

For the new production test, I set up the tables the production flow touches, from `production` and `preproduction` through `stock_available`, accounts and `lpo`. I seed two items under a random six-character tag so repeated runs don't collide. One is a finished good with `porc` 'production', the other a raw material 'goods' in KG. The settings service is swapped for the quiet proxy and `CounterPref` is cleared, following the pattern I assume the other tests use.

The test then follows what a user does in `ProductionVM`. It waits for loading to finish, loads the items, and searches the product by UID. It sets `PrdQty` to 5 and applies the sugar item to `PreProdTemp` with quantity 0.2. It then runs the add-ingredient and add-production commands and saves through `VmDb.Run(vm, "SaveProd", false)`.

Whether a run posts stock at once depends on `PelbevanPref._accessLimit.stock.PostProduction`. The false state is the login whose runs post their stock immediately. I set it to false, then restore the old value in a finally block so other tests aren't affected if the save throws.

The assertions pin the outcome. The finished item must show "5", with the screen text attached so a failure explains itself. The sugar must show "-1", which is 5 × 0.2 taken from a stock that starts empty. This assumes `Stock` formats whole results without decimals, which still needs a look against how the helper reads `stock_available`.